Printing and previewing bingo cards and call lists leaks GDI+ resources. The drawing routines create fonts, dashed pens and decoded images each time they run, and they never release them. A long print job or repeated repainting of the preview panel therefore piles up unmanaged handles until the garbage collector happens to run. That can make the application sluggish or make drawing fail. The drawing routines for the title, the call-list cells and the watermark should release these objects once they have drawn with them, and the output should look the same as before.

In this file, the title routine builds five candidate fonts (titleFont1 to titleFont5) and draws with whichever one fits, then creates a gray dashed Pen for the bottom edge. printDocument_DrawCallList decodes an image into img and draws it, builds three word fonts and draws the dashed cell borders with its own pen. The watermark routine builds five reportFont objects. None of these objects is disposed, so each call leaves Font, Pen and Image handles for the finalizer. These routines probably run for every cell, page and paint of previewPanel, so the leak grows quickly.

The fix is to call Dispose on each of these objects once its last draw call has run. For the fonts, that point is after the whole fitting cascade, because any of them may end up being used. For img, it is right after g.DrawImage. For the pen, it is after the final DrawLine. I am using explicit Dispose calls rather than wrapping each object in a using block. The code already lays out its fonts as parallel locals picked by if/else, so explicit calls keep the structure intact and change as little as possible. The drawback is that an exception in mid-routine still leaves objects for the finalizer. That is no worse than today, and I accept it. I must not dispose the stock Brushes, which are shared.

The sibling drawing files need the same treatment for their fonts, images and dashed pens, including pictureDraw, myImageArray and the heading fonts. The thumbnail loaders also need it: they keep only the thumbnail, so the full decoded image can be disposed once GetThumbnailImage has made its copy. A test should check that the preview and the printed pages look unchanged. It should also check that repeated paints and multi-page print previews leave the process's GDI handle count flat.